Male avatars never show the legs chosen for them: only female avatars get their legs texture applied. Also, once the avatar has been turned with a swipe, picking a gender should bring it back to face the front, whichever way it was turned. Both need fixing and a test, because the avatar editor looks broken without them.

Today the `legsIndex` setter in `CharacterAvatar` returns early unless `gender` is `Female`. For a male avatar the stored index never changes and the legs material is never updated. The setter's own comment calls this intended, but boy legs textures exist in `Registry`, so male avatars should use them. I will let the setter run for both `Male` and `Female` and keep the early return for any other gender. In `PartsTabsAndGenderChangeTheAvatar`, right after `Open(Male)`, I will assert that `av.legs[0]` shows `Registry.legsTextures[Registry.boyLegsWhiteTextures[4]]`, the last legs of that list. That pins down the male path directly.

For turning, I will extend the same test. It opens the gender category, then repeats four times: swipe horizontally from x 1000 to 800, click Male or Female in turn, run 2.5 seconds, and expect `av.transform.eulerAngles.y` to equal 180 to one decimal place. Each repeat starts from the front and swipes the same way, so the spin-back has to reach the front every time and settle on 180 to one decimal place, without overshooting or stopping at an equivalent angle. The spin-back itself probably lives in the rotation and gender-click handling, and that still needs a look to make sure it turns by the shorter way.